The Core's Dralelia assembly module cannot be used in this build: its registration names four streaming-core types (MessageCode, TableDefinition, SubTableState, SubscriptionType) from assemblies we do not ship. The console host therefore holds the module out and sweeps the Dralelia assembly by hand to get the streaming tables' subscription data factories. The module should do its own sweeps so the host no longer needs that workaround.

Today RegisterAssemblies calls LifeSpanAssemblyKind.UsingRegex with the Dralelia pattern and runs RegisterInstanceAssemblySweep and RegisterCastorAssemblySweep on each matching assembly. It also passes typesWithRegexPattern and forwardedTypesWithRegexPattern arrays that pair namespaces under AssemblyExtension.CoreAssemblyName, and their forwarded FenvaRex.* names, with typeof(MessageCode), typeof(TableDefinition), typeof(SubTableState) and typeof(SubscriptionType). Those types live in assemblies this build does not have, so the module is not usable here. I will keep only the pattern and the sweep callback and drop both arrays. UsingRegex probably treats them as optional parameters, which I still need to confirm. I will keep a short note in the comment that the type sweeps were left out on purpose. The pattern constant comes from SOLRIRO.FenvaRex.Services.Dralelia.Ioc.DependencyRegistration, and it should match that assembly's exact name and no other.

With the module working, the host's manual RegisterInstanceAssemblySweep over the factory's assembly has to go. Otherwise the factories would be registered twice. One thing needs a look: the host's sweep passed Reuse.Singleton and the module's call passes no reuse, so I have to check that the factories keep a lifetime that works for their callers. A test should pin down that, after start, PriceLsTableSubscriptionDataFactory and the other factories resolve through the module's sweep alone, and that they are registered only once.